Several local variables in the MIDI device handling code have names that say nothing about what they hold. The loop variable over rows from the device database is called `device2`, sitting beside a loop variable `device` for devices present now, and exceptions are caught as `ex2` and `ex5`. Readers have to trace each use to tell the stored record from the live device. The same problem shows up elsewhere: volume values parsed into a variable named `channel`, and a count of hanging notes named `dang`. Rename these so the code reads correctly, with no change in behaviour.

In the device selection code there are two nested loops. The outer loop runs over `FenviRenFlow.listDevices`, which are the MIDI devices present now, and binds each one to `device`. The inner loop runs over `allDevices`, the records returned by `FenviRen.DB.DeviceHelper.getAllDevices()`, and binds each one to `device2`. The first pass looks for a stored record with a matching `deviceName` and `isLatest` set. The second pass takes any record with a matching name, resets the latest flag, marks that record as latest and updates it. Both passes copy `lowestNote` and `highestNote` from the stored text into `FenviRenFlow.currentMidiDevice` with `int.Parse`. A later method runs a similar single loop over `allDevices` to mark the matching record as latest. The name `device2` hides which side of the comparison is the database record, and in lines like `device2.deviceName == device.deviceName` that is exactly what a reader needs to know.

I plan to rename `device2` to `storedDevice` everywhere it appears. That name reflects that the value comes from the stored device table, and it reads differently enough from `device` that the two are hard to mix up. I'm not renaming `device` itself, because it is the natural name for the live `MidiDevice` and other code nearby probably uses the same convention.

The catch variables `ex2` and `ex5` become `ex`. I need to check scoping, because there is an outer `catch (System.Exception ex)` right after the insert block. The inner catch around `insertNewDevice` sits inside the outer try body, not inside the outer catch, so its `ex` is a separate scope and the name does not clash. C# would reject a catch variable that shadows an enclosing local named `ex`. The same check applies to the catch around `LivePiano.Shared.NoteOn`: I need to confirm that no enclosing scope in that note handler already declares `ex`. If one does, the compiler will tell me, and I would pick another name.

Other files get the same kind of cleanup. In the metronome volume and count-off volume flows, the parsed value is named `channel` even though it is a volume. It is checked for being negative and stored in `SongObject.metronomeVolume` or `SongObject.volumeCountOff`. I'll rename it to `volume`. The exception message "Metronome volume cannot be negative" in the count-off flow is arguably wrong for that setting, but changing message text changes behaviour that callers might see, so I'm leaving it alone. In the synth stop and play paths, `dang` becomes `hanging`, which matches the nearby comment about notes left hanging. The Vietnamese log strings stay exactly as they are.

Every one of these edits is a pure rename of a local or catch variable, so the assignments, conditions, parse-failure fallbacks and logging are all untouched. The only real risk is a missed occurrence or a name collision, and either one would be a compile error rather than a silent change.

There isn't much new for a test to pin down. The existing behaviour is what matters. A latest stored record should win over other matching records. A device that matches by name but is not latest should get marked latest. Note range text that does not parse should fall back as before. A negative volume should still produce the same error. A clean build plus those checks should be enough.